The GIF area's settings panel no longer fits the shared renderer. The renderer's effect-phase identifiers have been unified across the plugins, and the GIF panel still refers to the old per-plugin names, so it no longer builds against them. Separately, switching the interface language in this panel can quietly rewrite the area's stored display and clear effects and push effect updates to the renderer, although the user changed nothing. The panel should build again, drive the display, clear and hold phases as before, and leave the node untouched when only the language changes.

The settings panel pushes effect changes to the renderer through gifNode_.GifRender_GR.UpdateEffect, passing an EffectProcess value. Today it uses eShow for anything about the display effect or display interval, eClear for the clear effect or clear interval, and eWait when the hold value changes, after storing RemainDelay as HoldInterval.Value times 100. The renderer's EffectProcess is being reduced to one naming scheme that every plugin shares: the text and Office plugins are moving from their own names to CVHS_IN, CVHS_OUT and CVHS_REMAIN. The GIF panel has to follow, or it stops compiling.

The mapping is one-to-one, so I keep each call site's meaning and only change the name: eShow becomes CVHS_IN, eClear becomes CVHS_OUT, eWait becomes CVHS_REMAIN. Both button handlers that reset the effects and call UpdateEffect twice keep that order, the in phase before the out phase, and still set eventFlag_ back to true afterwards. I am not adding a translation layer or an alias in the plugin. The other plugins call the shared names directly, and a local mapping would only hide the next rename. The GifRender class and any other GIF code that passes EffectProcess values probably need the same treatment, and I still need to check them.

The second problem is in the language-switch routine. It saves DispEffect.SelectedIndex and ClearEffect.SelectedIndex, clears dispEffectDT_ and clearEffectDT_, refills them with rows in the new language, and then restores the saved indices. The guard eventFlag_ = false, whose comment says a language switch must not raise events that update data, is set only after the tables have been cleared and refilled. The combo boxes are probably bound to those tables, so clearing and repopulating them fires SelectedIndexChanged while eventFlag_ is still true.

When that happens, the handlers write DispEffectIndex or ClearEffectIndex from dispEffectDT_.Rows[SelectedIndex] and call UpdateEffect. At that moment the selection may be -1, or it may point at the first row of a half-filled table. That could store the wrong effect on the node or probably throw on the row lookup. The fix is to clear the flag before the Clear calls, so the whole clear, refill and restore sequence runs with events suppressed.

Where eventFlag_ goes back to true after the indices are restored is outside the part I'm changing. I need to confirm that path still exists, because otherwise the panel would stop responding to real user changes after a language switch. I also assume the handlers check eventFlag_ at their top, as the comment implies, and should verify that in each of the four selection handlers and the hold handler. Saved indices beyond the rebuilt tables are not a concern as long as both languages produce the same number of rows, which seems likely since the rows come from the same effect list.

A test should switch the language with a non-default display and clear effect selected. It should check that DispEffectIndex and ClearEffectIndex on the node are unchanged, that the combo selections are the same as before, that no UpdateEffect call reaches the renderer during the switch, and that a later user selection does update the node. A second check should confirm the phase routing: display effect and interval go to CVHS_IN, clear effect and interval go to CVHS_OUT, and a hold value of 50 stores 5000 and goes to CVHS_REMAIN.